The test project should check the application as it is, without leaning on local edits to the shared communication library. Right now some end-to-end tests only pass because of tweaks to that library's start-up and view-refresh code. The library should keep its normal behaviour. Tests that cannot run against it unchanged should go. The main window test should not depend on whatever start-up settings happen to be on the machine. It should set up its own known settings and check the exact address and port it gets.

In this test class, Connect_WriteSettings_ReadBackEqual starts a DeviceStandIn on a free port and calls rm.Init over an ethernet connection to 127.0.0.1. It writes the NTP settings block through Write61850Settings, then reads it back with Read61850Settings and compares the bytes. A test in DeviceJobsTests, Connect_ReadsFirmwareVersion, follows the same path through ReadFWversion. Both go through the library's connect path, which launches an external arp process and refreshes views from the exchange threads. Those library spots were patched, one to swallow a failed Process.Start and one to copy the refresh delegate and iterate a snapshot of the forms, and these tests probably rely on those patches.

I am putting the library back to its normal behaviour. Hardening the library for the tests is not the aim, so I am taking out the tests that go through that connect path rather than adding more workarounds to it. In this file that means deleting the settings round-trip test. Its using directives for System.Runtime.InteropServices and CommClassLib.Device then go too, because only that test used Marshal and Device_t. FreePort, the UDP helper and RunAction are probably still used by the remaining tests in this class and by DeviceJobsTests, so I leave them. That needs a quick check once the test is gone.

The StartupSettings default check also goes. The main window test stops trusting defaults. It writes options_v2.ini next to Application.StartupPath with IPAddr=127.0.0.1 and Port=7801, then asserts that ts_ip_addr shows 127.0.0.1 and ts_port_num shows exactly 7801, instead of only checking that the port is not empty.